The Smith chart axis class no longer builds against the rest of the charting library. Elsewhere in the project the grid-direction enum and the axis's reference to its owning chart now use different names, so this class fails to compile wherever it distinguishes real from imaginary grid lines or reaches the chart's text measurer and render device. The class should compile against the current names and draw exactly as before. That covers the outer ring, the real and imaginary grid circles with their custom lines and labels, and the axis line. Serialized charts should still restore their custom grid lines.

This axis class draws a Smith chart. It rebuilds the outer circle, collects real and imaginary grid circles (automatic ones, plus custom ones when `GridLineSource.Custom` is set), places rotated labels, and builds the axis polyline in `UpdateRendererRanges`. Every one of these steps goes through at least one of two names that the rest of the project has probably dropped. The first is `SmithGridAxis`, which tags grid infos as `Real` or `Imaginary`, indexes `mStyles.mCustomGridLines`, and chooses between `m_GridOptionsImg` and `m_GridOptionsReal`. The second is `mRenderer`, the path to `mTexts` for measuring text and to `m_rd` for arcs, polylines and rotated bounds.

The library around it is going through the same kind of renaming. Axis code now calls `InvalidateChart` instead of `NotifyChanged`, and the legend and band drawing code use new type and member names. So the right move is to follow suit. The enum here becomes `GridLineType` and the chart reference becomes `m_chart`. I could add compatibility aliases or a forwarding property named `mRenderer`. That would keep two names for the same thing alive, though, and the rest of the code base is plainly moving away from the old ones. A straight substitution is also easier to review.

Several places need care. The guard at the top of the rebuild method short-circuits in a fixed order: visibility first, then the chart, then `mTexts`, then `m_rd`. The new version has to check `m_chart`, `m_chart.mTexts` and `m_chart.m_rd` in that same order, so nothing is dereferenced before its null check. `UpdateRendererRanges` checks only the chart and `m_View` before using `mTexts` and `m_rd`. I'll keep that as it is and not add checks in a rename. `DrawLine` and `CreateLine` go through `m_View`, not the axis's own reference. They should become `m_View.m_chart.m_rd`, not the axis field, so that which view owns the render device stays the same.

The enum matters beyond compiling. `OnDeserialized` and `Construct` both store custom grid lines at `Logic.ToIndex(...)` for each direction, and `GenerateExtraGridInfos` reads them back by direction. If `ToIndex` on `GridLineType` maps `Real` and `Imaginary` to different slots than before, saved charts would load their custom real lines into the imaginary slot, or the other way round. I still need to look at that overload and at the enum's member values to make sure the mapping is unchanged. The `mOrientation` comparisons in grid drawing and label placement only test for equality with `Imaginary` or `Real`. They carry over directly, as long as `mOrientation` on the grid info type is now declared as `GridLineType`. That is probably the case, but it needs a check.

A few odd spots stay exactly as they are. The text is measured a second time in the label path, and that result overwrites `labelRect`. The font is measured with fixed localized strings before the width check. The ring radius is widened by the axis thickness. None of this is in scope, and the only thing that changes is the identifiers.

For tests, the first requirement is a clean build of this class. Beyond that, I want a render of a Smith chart with both grid directions visible, custom real and imaginary lines present, and label auto-formatting turned off. That pins down whether the custom-string event still fires for imaginary labels only and whether lines keep their styles. A serialization round trip should restore custom grid lines into the correct direction. Hiding the axis should still skip drawing without complaint. A plot narrower than one pixel should still draw no ring or grid.